The contact connection data model cannot hold several settings that users can pick for contacts. These are detection methods such as nodal surface to surface, integration point symmetric and unsymmetric, and nodal edge to edge. They also include the "Normal augmented Lagrange" formulation and the "Pure", "Trapezoidal", "Nodal projected" and "Reduced integration" options. Contacts that use these values should serialize and round-trip with their exact display text, not fail or lose the setting.

Three enums in this data contract are too narrow. The detection method enum stops at DetectNodalProjectedNormalFromContact. The formulation enum stops at AugmentedLagrange. The enum that currently ends with InsidePinballCoupleTranslationtoRotation is also missing options. Each member is serialized through its EnumMember string, so a setting with no matching member either fails to deserialize or has to be forced into a wrong value. Related enums in other connection files are being widened in the same effort.

I append the new members at the end of each enum instead of inserting them near related ones. That way no existing member moves, which matters if any member relies on its implicit numeric value. The EnumMember text has to match the serialized strings exactly, including capitalization, such as "Normal augmented Lagrange" and "Nodal edge to edge". In the formulation enum I also add a comma after AugmentedLagrange so the new entry compiles. Code that maps these enums to the application's contact API probably needs new cases, and any switch that throws on unknown values still needs a look. A test should round-trip each new string through DataContract serialization. It should also check that the existing members keep both their strings and their numeric values.